A user who may only add clinic money transfers can also edit existing ones. That breaks the clinic's permission model. Editing a transfer should need the Edit permission, and a user who holds only Add should get a 403 from the edit endpoint.

Today the Edit action on ClinicMoneyTransferController is gated by PermissionTypeEnum.Add. A doc comment explains this on purpose: anyone who can insert a transfer can also change one. That makes the ClinicMoneyTransfer Edit permission meaningless for this screen. The fix is to require Edit on the action and drop the comment that justified the old gating. I also thought about accepting either Add or Edit, the way some actions elsewhere list several permissions. I rejected it because it keeps the exact gap being closed.

The test should pin down the boundary. In the existing ClinicMoneyTests flow, right after the privileged client edits the transfer, I sign in a fresh user through factory.SignInWith holding only (ClinicMoneyTransfer, Add). That user sends the same PUT to /ClinicMoneyTransfer/Edit and should get 403. The statistics check that follows still sees the amount of 7, so the privileged edit path keeps working.